Several local variables in GameManager carry names that say the opposite of what they hold, which makes the code easy to misread. In getPlayedGames, the flag read from the "has rated game" preference is called isDisplayRate, so the check that suppresses the rate window reads backwards. In the installed-package lookup, the list of installed packages is named as if it were a single package info, and the package name is a cryptic abbreviation. Rename these so the code reads correctly. Behaviour must stay exactly the same.

In getPlayedGames, the launch count is read from PlayerPrefs, and a boolean is filled from PlayerPrefsX.GetBool(PLAYER_PREFS_X_HAS_RATED_GAME_KEY). When the count is 5, 10 or 20, showRateWindow runs only if that boolean is false. The variable is called isDisplayRate, so `!isDisplayRate` seems to mean "don't show the rate window", yet the guard actually means "the player hasn't rated yet". Calling it hasRatedGame, after the key it comes from, makes the condition read the way it behaves. The logic and the thresholds stay as they are.

The package check has the same kind of problem. The Java list that getInstalledPackages returns sits in obj_PackageInfo, even though it is a collection. Each element is then read into jo_PackageInfo, so two names that look nearly alike refer to the list and to one item. I'll rename the list obj_InstalledPackages and keep jo_PackageInfo for the element. The unclear pna becomes packageName. The loop, the size call and the exact CompareTo match all stay the same. The ShopManager helper is getting the same treatment: its locals become unityPlayer, currentActivity, installedPackages, packageInfo and packageName, and the misnamed isPackageInstalled loop guard in the UFO2 unlock code that calls it becomes isUnlocked. That keeps the two lookups readable in the same way.

I'm only renaming method-local identifiers, with no change to signatures, keys or control flow, so no callers need updating. The remaining risk is a missed reference that stops compilation, or a rename that collides with another name in scope. The compiler will catch both. No new test is needed, but existing coverage, if there is any, should still hold: the rate window appears on launches 5, 10 and 20 only when the has-rated flag is false, and the package lookup returns true only for an exact package-name match.